The culture combo-box code in Core.UI.Culture is hard to read. It uses a separate upper-bound variable for its loop over cBox.Items, and it builds the null item's key by casting the literal -1 and converting it to a string. I want the same behaviour written plainly so future maintainers can follow it.

Right now the loop sets loopTo to cBox.Items.Count - 1 and iterates while i <= loopTo. That is the same range as i < cBox.Items.Count, just written in a more roundabout way. The null entry is built with ((int)-1).ToString(), which can only ever produce "-1". I'm replacing both with the direct forms. Nothing changes in behaviour. The loop still runs only when the item count is above one. The null item still gets key "-1", is added, and then has its Value set to NullValueText after Add.

One difference matters. The loop condition now reads the count on every pass instead of once up front. If the body ever added or removed items, the two forms would behave differently, so I need to check that it doesn't. A test should confirm that SelectedID picks the matching enum item. It should also confirm that, with NullValue set, the first added item has key "-1".